When a device window is closed while its node is still created, the device keeps taking the bridge's PDOs, so it stays on the bridge after its window is gone. Closing the window should release the device on its own, without first clearing the node, and a test should confirm this.

Today the test helper Close clicks the NodeBuilder's btnCreate to clear the node and only then closes the window. That hides the real problem: a window closed with its node still created leaves its disk holding the bridge's PDOs. The cause is probably in the device window's Dispose(bool), which disposes components but never the disk field. So I will dispose disk there, guarded for null, next to the components cleanup and before base.Dispose. I will not fix it in the test by always clearing first, because a user can close the window at any time.

With that in place the helper is no longer needed, so I am removing it. The velocity test will close the window with the node still created and then assert that OnTheBridge<DiffuserDisk>() is 0. A null check covers windows closed before any disk exists. Other windows that use the helper still need a look.